When the batch connects over SFTP, it takes whatever host key the server presents. Nothing in Settings.ini lets an operator say which server they expect. We want an optional HostKeyFingerprint setting in each SFTP section. It should take the value in the form ssh-keygen -lf prints ("SHA256:…"). When it is set, every SFTP operation must refuse a server whose key does not match, and the step must fail as a connection failure. When it is empty or missing, behaviour stays as it is today, so existing settings files keep working.

Every operation in SftpUxer opens its own SftpClient with host, port, user name and key files, then calls Connect straight away. That covers the connection check, the upload loop, the download, the directory listing and the pattern delete. None of them reacts to the server's host key. As far as I know, SSH.NET trusts the key when no one handles HostKeyReceived, so today any server at that host and port is accepted. That default still needs a quick confirmation. Operators have no way to pin the server they mean to talk to.

The setting belongs with the others that TryCreateByDic already reads from iniDic. I add a key constant next to UserName, PrivateKeyFilePath and PassPhrase. I read it with DictionaryUxer.GetValueOrDefault and an empty default, and pass it through the private constructor into a readonly field. Unlike host or user name, it is optional, so a missing value is not a reason to return false.

To check the key, I attach one private handler to HostKeyReceived on each client before Connect. It sets CanTrust when the stored fingerprint is empty, or when it equals "SHA256:" plus e.FingerPrintSHA256. I use the SHA256 form because that is what ssh-keygen -lf prints today. SSH.NET gives the base64 part without the prefix, so I add the prefix rather than make operators strip it. I considered routing all five call sites through one client-building helper, which would remove the repetition. But each site builds its own key file array slightly differently, and that larger rework is not needed to get the check in place. Subscribing at each using block is a small, even change. I do have to be careful not to miss one of the five.

Edge cases. An empty value means trust-all, which keeps current behaviour for every settings file without the key. The comparison is exact and case-sensitive, which suits base64. An MD5-style fingerprint, or one missing the "SHA256:" prefix, will simply never match and the connection is refused. That is strict, but it fails loudly rather than quietly trusting. Stray spaces around the value depend on how the ini reader trims; that needs a look. When CanTrust is false, Connect should throw, probably an SSH connection exception. The existing catch blocks then turn it into a false return with a message, the same way an unreachable server is reported. The comment about key-file failures landing in the same catch applies to this case too: a false result no longer proves the server was unreachable.

Beyond this class, the integration tests build Settings.ini through WriteStep. That helper needs an optional host key argument, falling back to a TELVIVIA_TEST_SFTP_HOSTKEY environment variable, so real runs can pin the test server. When the variable is unset, the written line is empty and trust-all applies.

The test should use the upload step with the correct host and port but a well-formed, wrong fingerprint, for example "SHA256:" followed by a run of A's. It should expect the same connection-failure exit code, -23, that the bad-port case already asserts just before it. Together these show that a mismatched key is rejected like an unreachable server. The existing success cases, run with the real fingerprint or none, show that matching and empty values still connect.